Several identifiers in the CRPT connector look like plain English but contain a Cyrillic letter in place of a Latin one. Examples are the device connection id parameter and field in the SUZ processor and its request builder, and the licence names used when marking codes are sent. Typing the name normally fails: a search finds nothing, and a named argument does not compile. Every such identifier should be spelled with Latin letters only, so it reads, searches and autocompletes as it looks. Runtime behaviour should not change, including the sign-in URL built from the connection id.

The `SuzProcessor` constructor takes a parameter that displays as deviceConnectionId. Its first "C" is the Cyrillic capital Es, not the Latin letter. The same character appears in the XML doc `param` tags, in the argument passed to `RequestsProvider`, and in that class's constructor parameter. It is also in the private field `_deviceConnectionId`, which `GetSuzTokenRequest` appends to "/api/v3/true-api/auth/simpleSignIn/" to build the sign-in URL. The compiler treats these as ordinary identifiers, so the code builds and works. Anyone who types the name with a Latin C gets "name does not exist" or a failed search, and the two spellings cannot be told apart on screen.

The fix is to respell each occurrence with Latin letters only. The parameter, the field, the doc `param` names and every use must change together. A partial rename would break the build or leave the doc comments pointing at a parameter that no longer exists. I am not adding an alias or an overload that keeps the old spelling. Nobody can type that spelling on purpose, so keeping it only preserves the trap. The value is stored and concatenated exactly as before, so the sign-in URL stays the same.

The same defect appears in the licence data passed when marking codes are sent. `Licenсes`, `LicenсeInfo`, `LicenсeDate` and `LicenсeNumber` each carry a Cyrillic "с", and the view model already uses `LicenceDate` and `LicenceId` in Latin letters next to them, which shows how easily the two spellings get mixed. Those types and properties are defined in other files. They have to be renamed in step with the view model's object initializers, or the project will not compile. One thing still needs a look. If those DTOs are serialized without explicit JSON property names, the property name decides the JSON key. Renaming the C# property could then change the payload the server receives, and I must make sure the wire names stay exactly as they are.

Other callers also need checking. Any caller of `SuzProcessor` or `RequestsProvider` that passes the connection id as a named argument is using the Cyrillic spelling and has to be updated. Positional callers are unaffected. Reflection, configuration binding or string-based lookups that use these names would fail silently rather than at compile time, so I should search the solution for the Cyrillic character itself, not only for the names I already know about.

For tests, I want one that constructs `SuzProcessor` or `RequestsProvider` with a named `deviceConnectionId` argument typed in Latin letters, so a regression fails to compile. It should also assert that `GetSuzTokenRequest` returns the auth server's scheme, host and port followed by the simpleSignIn path and the given id, unchanged from before. For the licence DTOs, a serialization test should pin down the exact JSON keys. A simple source scan that rejects non-ASCII characters in identifiers would catch the next occurrence before it spreads.